The solver code is full of float literals where it means double. Double arrays and locals are cleared with 0.0f, a double argument gets 0.0f, and the zero-load check compares against 0.0f. The integration-point tables build floats by casting double literals with (float) rather than writing float literals. None of this changes results, but it suggests single precision is involved where it is not, and it makes the real precision of each quantity hard to see. Each literal should match the type it is used as, and numerical behaviour must stay exactly the same.

Throughout the load-step loop, the reset loops clear bb, dbb, q, ak, pload and pmast with 0.0f before each increment or iteration. The same happens for pp0 in the pore-pressure routine, for bb and pmast in the setup routines, and for ss, s_strainxyz and d1 in output. The locals u1, u2, v2, r4, sp and c in output are declared double but start from 0.0f, while v1 and r3 on the same line already use 0.0. In updisp the ref double outputs are zeroed with 0.0f. The call to FemRoutines.bliso passes 0.0f for its first two arguments, and the early return in the convergence check tests pload1 == 0.0f. Nearby code is mixed: it already compares pp0 with 0.0d and scales with 100.0d. So the float suffix looks like habit, not a decision.

These targets are clearly double for ss, s_strainxyz, d1 and the output and updisp variables. The arrays are probably double as well: pp0 is compared with 0.0d, and the comments describe them as the displacement, load and stiffness storage. A float zero widens to an exact double zero, so every assignment gives the same value after the edit. The pload1 comparison also gives the same answer, because widening 0.0f gives exactly 0.0 whatever pload1's numeric type is. The real problem is readability. A reader meeting 0.0f next to double arithmetic cannot tell whether single precision is intended. I plan to write every one of these as plain 0.0, a double literal, so each literal matches its target.

In the integration-point tables, xi1, yi1, xi2, yi2, w2, xi3, yi3 and w3 are float[] arrays that are probably in another file. Each entry is written as a cast of a double literal, for example (float)-0.57735026. That is the same habit in reverse. I will write them as float literals with the F suffix, so the declared type and the literal agree. This part needs more care. A cast rounds the decimal to double first and then to float. The F suffix rounds the decimal straight to float. The two can in principle differ by one float ulp, but with these short decimals I expect the values to be the same. I still want to confirm that rather than assume it.

Another option is to make the tables double so that all of the arithmetic is double. That would be a real numerical change and would shift results, which is not the goal. It stays out of this cleanup. The same goes for the Fortran-style index layout and the 1-based loops: I leave those as they are.

No other edits are required. C# accepts 0.0 wherever a double is expected. If any of the cleared arrays turns out to be float, assigning 0.0 to it would not compile. I need to check each declaration, especially bb, dbb, q, ak, pload, pmast and pp0, and also bliso's parameter types. A compile error would catch any mismatch in any case. I should also search the rest of the file for stray 0.0f that these passes do not reach.

For tests, the key property is that results do not change. Running a reference model through every load step and comparing the output file and the per-node displacements byte for byte against a run before the edit would pin this down. A small unit check that each entry of the integration tables equals the value the old cast expression produced would confirm there is no rounding difference. A case with zero applied load should still return early from the convergence check.